In the Add Subscriptions wizard, entering an NNTP server that can't be reached still moves the user on to the newsgroup selection page after the error message, as if the download had worked. A failed download should leave the user on the server page so they can correct the address and try again.

At present the background download runs Connect, optional AuthenticateUser and GetNewsgroups inside a try. The catch handles the exception, and the finally disconnects, sets bNewsGroupDownloadComplete to true, and invokes OnNntpDownloadComplete. That handler closes the status dialog and always calls Wizard.OnClickNext, which re-enters OnWizardNext with the flag set. So a failure also advances the wizard. The fix is to set the flag only right after GetNewsgroups returns, and to have OnNntpDownloadComplete call OnClickNext only when the flag is true. The finally still has to disconnect and invoke the handler, because the status dialog must close whether or not the download succeeded.

I'm not moving the Invoke into the try. That would leave the status dialog open on failure. I also need to check that the flag is reset before each new attempt, so a stale true from an earlier success can't advance past a later failure. A test should cover three things. An unresolvable host shows one message and keeps wpAddSubscriptionNNTPServer. A reachable server then reaches the group page. Going Back and Next again with a filter typed lists each group only once.